Many model files in ErpWeb.Services.Models wrap duplicated members in `#if REPEAT` blocks. Each block carries a comment naming the companion file where that code is really built. Those names are stale. Most point to a `.2.cs` file, and one points to a numbered file (`022_BankPaymentBeneficiaries.cs`). None of them match how the companion files are named now, so a reader looking for the live definition ends up at a file that isn't there. Every one of these pointers should name the companion file under its current name, and nothing else about the code should change.

Across the model files, including this VehicleOvernightParkingFeePayments partial, a group of members is fenced in `#if REPEAT`. These include the `[Table]` attribute on the class, the `[ForeignKey]`/`[InverseProperty]` navigation properties such as `CustomerPaidBy` and `CurrencyCurrencyFK`, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each fence opens with a `// built in VehicleOvernightParkingFeePayments.2.cs` comment that tells the reader where the real copy lives. `REPEAT` is probably not defined, so these blocks are reference copies rather than compiled code. I should confirm that against the project's defined symbols before relying on it. Either way, the comment text after the directive has no effect on compilation.

The problem is that the pointers use an old naming scheme. The companion files follow the `<Model>.Mapped.cs` convention, so `.2.cs` leads nowhere. The BankPaymentBeneficiaries files are worse, because they point at `022_BankPaymentBeneficiaries.cs`, a numbered name that doesn't follow the model-name pattern at all. A developer who sees a fenced navigation property and wants the live one has to search by hand. That defeats the purpose of the comment.

I considered two alternatives. One is to delete the `REPEAT` blocks outright, since they are not the live definitions. That is a much bigger and riskier change, and it throws away the side-by-side view that people use when comparing hand-written partials against the mapped ones. The other is to drop the file name from the comment. That loses the one useful piece of information the comment carries. Rewriting only the trailing comment to `<Model>.Mapped.cs` keeps the `#if REPEAT` guard and everything inside it as it is. It also fixes the navigation problem. The 022 case gets the same treatment, becoming `BankPaymentBeneficiaries.Mapped.cs`, so every pointer follows one pattern.

The edge cases are mostly formatting. The directive appears with four-space indents, tabs, and at column zero (GatePass, GoodsClassification), and the rewrite has to match all of them without disturbing the whitespace. Some files have more than one fenced block; this file has about a dozen, and GatePass has two back to back. All of them must be updated, or the file will point at two names. Some blocks sit in `_Search` classes whose pointer names the base model file (CorporateAttachment_Search points at `CorporateAttachment.Mapped.cs`), and that base-model mapping has to be kept rather than derived from the class name. The model name in the pointer should come from the existing comment, not from the containing class. Bodies inside the blocks, including string contents that are unclear, such as those in PlotCoordinates and SysMail, must be left exactly as they are.

Many more model files than this one carry these markers, so the same rewrite has to reach all of them. Afterwards I should search the tree for any remaining `built in` comments ending in `.2.cs` or with a leading numeric prefix. I also need to check that each `<Model>.Mapped.cs` the comments now name actually exists. If a mapped file is missing, the comment would be wrong in a new way.

For verification, a small check that collects every `// built in X` target and asserts the file exists would pin this down and catch future drift. The build output should be identical before and after, because only comment text changes and the `#if REPEAT` conditions stay the same.